When a user opens an exam document pack's documents or moderation form ("_ExamDocs", "_InternalMod", "_ExternalMod"), the link depends on a separate surface record named after the pack plus the suffix. Where no such record exists, the form does not open. Following these links should open the right form on the pack's own surface and item, with its paper kept as the parent.

Today the page takes the surface from the parcel in Session["SurfaceControlParcel"] when a form or view is not a postback. On a postback it keeps the name posted in the hidden "hostSurface" field. Then it loads customPath + name + "_" + kind + ".ascx". The pack's link handler looks up an oSurface named SurfaceApp.name plus the CommandArgument. Only when that lookup finds a record does it build the parcel and redirect, so a missing record means nothing happens. Several forms also carry a private DocAppSurface helper for the same lookup. I want the parcel to hold the pack's own surface. The handler will set Session["childAppName"] to the surface name plus the suffix, and the page will use that as the control name.

On the page, I accept childAppName only if it starts with the parcel surface's name followed by "_" and the matching .ascx exists under customPath. Otherwise the parcel surface's name stays. I dispose the session key right after reading it, so a later plain visit doesn't reuse it. A postback still keeps the name in "hostSurface", so the child form survives postbacks. Once nothing calls DocAppSurface, I can remove it from the forms. Tests should cover three cases: the redirect loads the _ExamDocs form, a stale or mismatched name falls back to the base form, and after a postback the same child form is still shown.